The bow upgrade watcher casts CAS.GameMode to byte every time it checks whether the game is in the normal mode (zero). This happens in the cost and item choice for upgrade levels 1 to 3 and again in the closing dialogue check. The casts add noise and make the mode checks read as if a conversion mattered when it does not. Clean these comparisons up so they read plainly, with no change in behaviour.

Today, for levels 1, 2 and 3, the watcher picks the normal bow upgrade cost (the Equipment_Bow_UpgradeCostLevel2/3/4 handles) when `(byte)CAS.GameMode == 0`, and the arcade cost (Misc_ArcadeMode_BowUpgradeCost01/02/03) otherwise. After the counter reaches 90 it runs the same cast-and-compare to pick the closing line. The cast adds nothing to the comparison. It is part of a wider sweep of redundant casts across the watchers: effect results cast to `_Effect_MovingAnimated`, `(byte)0` passed to the quit-replay set, `(float)` on counters that are already divided by a float literal.

I will compare `CAS.GameMode` with 0 directly. GameMode is probably an enum, and a literal 0 converts to any enum type, so the check still compiles and means the same thing. If the underlying value is byte, casting first and then comparing with zero gives the same result for every value. I am not adding a named enum member to compare against. That would be a bigger change, and I have not confirmed which member is the normal mode, so the numeric test stays as it is.

Edge cases: values other than 0 must still take the arcade branch for the cost and the other branch for the closing line. Levels 4 and up are untouched. A test should check that, in mode 0 and in a non-zero mode, each of levels 1 to 3 gives the same cost and item as before, and that the closing line is chosen the same way in both modes.